The view model code no longer builds against the current shared APIs. Calls to DialogViewModel.ShowDialog pass the test identifier under a parameter name the dialog API no longer accepts. The favorites auto-update and Auracast introductory settings are read and written through static-style helpers that take the persistence manager as an argument, but that access now lives on the persistence manager itself. This needs fixing so the project compiles again. The dialogs must keep their UI test IDs so automated UI tests can still find them, and both settings must behave exactly as before.

This view model shows several confirmation dialogs through DialogViewModel.ShowDialog: the MFi optimize notification, the new-HI pairing prompt, and the FitGuide deactivation dialog. Each one passes a UI test identifier as the named argument uiTestId. The favorites and Auracast properties call GetFavoritesAutoUpdate(_persistenceManager, ...), SetFavoritesAutoUpdate(_persistenceManager, value, ...), GetAuracastIntroductory(_persistenceManager) and SetAuracastIntroductory(_persistenceManager, value), which are helper methods that take the manager as their first argument.

The dialog API seems to have settled on a single parameter name, uitestid. Other call sites are moving to that name as well: some use testId or dialogId today, and one also drops an isEvaluated argument. C# matches named arguments by exact, case-sensitive name, so uiTestId no longer binds and the build fails. The fix in this file is to rename the argument at each call site. The values stay the same, and so do the other named arguments such as buttons and orientation. For the persistence calls, the get and set operations now probably belong to the persistence manager, either as instance methods or as extension methods, so I call them on _persistenceManager directly. I still need to check which form they take and whether they keep the same parameter order (value, then demo mode) and return types, especially the nullable bool for AutoProgramStatus.

I could add local wrapper methods that keep the old names and forward to the new API. That would shrink this change, but it keeps an extra layer that hides where the settings are stored. The other files are already being updated to call the shared APIs directly, so matching them keeps the codebase consistent.

The surrounding behavior does not change. The FavoritesAutoUpdate setter still syncs AutoActivateSwitch.SwitchViewModel.SelectedValue before persisting and then raises PropertyChanged. The AuracastIntroductory setter still syncs its switch, persists, raises PropertyChanged and pushes the re-read value to _auracastIntroductoryManager. The DemoMode flag from _hearingModel still goes with the favorites get and set calls, so demo and real settings stay separate. The only risk is if the new methods behave differently from the old helpers, for example by defaulting differently when nothing is stored yet. That needs a look at the implementation.

Beyond this file, every other ShowDialog caller has to move to uitestid, and some already are. Other compile breaks in related files need their own fixes, such as BimodalMode becoming BimodalSide and the platform enum change. Any remaining callers of the old persistence helpers also need updating before the build is clean. It is worth searching for uiTestId, testId and dialogId against ShowDialog across the project.

Tests should pin down that each of these dialogs still shows up with its expected UITestIDs value, since UI automation depends on that. Unit tests for FavoritesAutoUpdate should cover a round trip in both demo and non-demo modes, check that AutoProgramStatus reflects the stored nullable value, and check that setting AuracastIntroductory updates the switch and notifies _auracastIntroductoryManager with the persisted value.